Two tests temporarily switch the current culture to "ar-SA" so they can check culture-independent formatting and parsing. Each one repeats the same save, set, try and restore block by hand. The duplication is easy to get wrong the next time someone adds a culture check. I want one shared way to run test code under a given culture, used by both tests, with no change in behaviour.

At the moment the typed-value test saves CultureInfo.CurrentCulture, sets it to a new CultureInfo("ar-SA"), and runs its assertions inside try/finally so the original culture is restored even when an assertion throws. The CDate and CDouble round-trips are among those assertions. The other test, which checks the next dump stamp produced by newStamp, repeats the same block around a single Assert.Equal. Both copies are correct. The problem is only repetition, and each new culture-sensitive test would copy the block again.

I'm adding an internal static helper on TypedValueTests. It takes a culture name and an Action and keeps the existing save, set and finally-restore order. The other test class can call it as TypedValueTests.InCulture because an internal member is visible throughout the same assembly. I'm not putting it in a separate utility class, because it is small, and the other test already refers to FileNameStructureCreatorTests helpers such as Stamp, so calling across test classes is normal here. A lambda is enough, since the assertions only read locals such as expected and lastDumps. The important thing to keep is restoration when an assertion fails inside the action, which the finally block still guarantees. The assertions themselves stay exactly as they are, so the tests check the same things as before.